The board code refers to the pen data library's enums under a mix of names that do not agree from file to file. The same fit mode shows up as FitPage, Stretch, Fit or Visible, and page sorting as Index, MetadataCreated, PageNoAsc, ReverseModifiedTime or OldestFirst. Background checks use ColorWhite, WHITE, ColorTransparent, TRANSPARENT or Overlay. All of these should use the library's single set of names: FitTypes.FitSheet, BackgroundTypes.White and Transparent, and SortTypes.Ascending. That way the project builds against the library, and opening, backup restore and page ordering behave the same in every file.

In this file, opening a note passes FitTypes.FitPage to noteController.OpenNote, and new pages fall back to FitPage for their background fit. Backup restore compares GetDefaultPageData(id).Background.BackgroundType against ColorWhite and ColorTransparent to choose a white or an overlay backup. The counting loop also compares against ColorTransparent. After CreateNote, the page list is fetched with SortTypes.Index. The sibling files use other spellings for the same ideas. These names probably no longer match what the SHPenData types define, so the code either fails to build or uses different meanings in different places.

I am renaming the references, not adding a translation layer. FitPage becomes FitSheet. ColorWhite and ColorTransparent become White and Transparent. Index becomes Ascending. The same mapping goes into the other files, including the field default for bgFitType, MergeNote, SetBackgroundImage and every GetSortedPages call. A wrapper or alias would keep the inconsistency alive. The library's names are the ones every call site should share.

The rename is mechanical for fit and background, but sort order needs more care. Some callers used ReverseModifiedTime or MetadataCreated. Their code indexes the result by a 1-based page number, or by the count of pages before a merge. Ascending page order fits those uses, but it is a real change in meaning for those sites, and I should confirm that no caller relied on a time-based order. In this file the white-versus-transparent branching and the isOverlay conditions stay as they are. Only the enum members change.

Tests should check three things. Opening a file requests FitSheet. A white backup is chosen when not in overlay mode, and a transparent one in overlay mode. GetSortedPages after CreateNote and after a merge returns pages in ascending order, so the new page index lines up.